The unit converter's loading, list-building and recalculation code uses local names that are hard to follow. The XML root is called nodeNode, the category name is name77, and the unit records are trim, cstrim, itemtrim and valuetrim. None of these names says what the variable holds, and the nearby comments inherit the confusion. Anyone changing this code has to work out the meaning of each variable before touching it. I want the locals renamed to say what they hold, with behaviour left exactly as it is: same parsing, same list contents, same conversion results.

The present code loads an XML document and takes its DocumentElement into a variable named nodeNode. For each child of that root it reads the "name" attribute into name77, adds the child count to m_UnitsCount and the name to m_TypeNames, then builds Unit objects whose type is set from name77. Later, both the input and the output list-building loops pull a Unit out of m_UnitsList at index n + j into a variable called trim, wrap it in a ListViewItem called itemtrim, and set its colour, tag, subitems, tooltip and image index. The recalculation code casts each row's Tag to a Unit named cstrim and computes valuetrim as (cs.lf*value + cs.cf - cstrim.cf)/cstrim.lf.

No logic is broken here. The problem is that the names carry no meaning. "trim" suggests string trimming, name77 is an unexplained number, and nodeNode says nothing about the node being the root. A reader of the conversion comment also has to map cstrim back to "the target unit". The fix is to rename: rootNode, typeName, unit, item and converted.

I considered pulling the two near-identical input and output ListViewItem loops into a shared helper, since the code clearly invites it. I am holding that back. This pass should be a pure rename that can be reviewed at a glance with no change in behaviour, and a refactor can follow separately. I also leave the existing quirks alone, including the unchecked attribute lookups and Items[0] on empty categories. They are documented in comments and are outside the scope of naming.

I need to check for scope collisions before renaming. In the list-building method, unit is declared once at method scope and reused in both loops, as trim was. item is declared inside each loop body, so the two declarations don't clash. In ReCalculate, the new local unit sits inside the input loop's if block and, separately, inside the output loop. I need to confirm that no outer variable in that method is already called unit or converted, because C# rejects shadowing a local from an enclosing scope. cs stays as it is, since it is the source unit and is referenced in the formula and the comment.

The comment inside ReCalculate has to follow the renames. It currently says the base value is converted with (b - cstrim.cf)/cstrim.lf in unit cstrim. It should instead refer to unit.cf and unit.lf "in the other unit". The closing-brace marker comment "// nodeNode" becomes "// rootNode". I leave the "backgrouund" typo untouched to keep the change narrow. No other file references these locals, since they are all method-local.

For verification, behaviour should be byte-for-byte identical. A test should load a units file with at least two categories and confirm the same tab count, the same per-tab item names, abbreviations and tooltips, and the same alternating BackColor on even rows. It should then run a conversion and check that the input and output columns show the same formatted numbers as before. The Celsius-to-Fahrenheit example in the comment is a good case: 100 C should come out at about 212 F. The output text box should still mirror the selected output row.